Creating a project reads the typed project name from the text entry on the background worker thread instead of the GTK thread. GTK widgets should only be touched from the GTK thread. The name should be captured safely when the user clicks create, so creation works reliably while the progress bar keeps updating.

When the create button is clicked, the handler disables btnCreateProj and starts a new Thread running CreateProject. CreateProject then calls entProjName.Text on that worker thread before replacing spaces with hyphens and trimming. GTK is not thread-safe, so reading a widget property off the main loop can misbehave. If the user edits the field after clicking, it also races with the edit. One option is to marshal the read back through Gtk.Application.Invoke, but that means the worker blocks waiting on the UI. It is simpler to read the text in the click handler, which already runs on the GTK thread, and store it in a field, strProjName. The worker then uses only that string.

The normalisation stays the same: Replace(" ", "-") then Trim, so "my pc" still becomes "my-pc". The button stays disabled while the thread runs, so a second click cannot overwrite the field mid-creation. A test should check that the name passed to cube.CreateProject is the text present at click time, even if the entry changes afterwards.